The page's two version labels, for the auth view and the main view, show a hardcoded "V 1.36" in two places. That text can drift from the build's real version after releases or updates. The labels should always show the application's actual display version from one authoritative source.

Right now MainDockablePageView_Loaded writes the literal "V 1.36" into TxtVersionAuth and TxtVersionMain. It does this once at load. It does it again after UpdateService.Instance.ApplyPendingUpdate runs, when HasPendingUpdate is true. That makes four copies of the same string in this handler. Every release means editing all of them, and missing one leaves a stale number on screen. Re-writing the labels after an update with the same literal also can't reflect anything new.

I'll point all four assignments at a single display-version value exposed from the ALDADOR.Core namespace as AldadorInfo.DisplayVersion, and add the using for that namespace. This assumes AldadorInfo.DisplayVersion already exists in Core, since no other file changes with this one. I still need to confirm it includes the "V " prefix so the visible format stays the same. The pending-update branch keeps its second write. A test should check that both labels equal AldadorInfo.DisplayVersion after load, with and without a pending update.